Publishing a personal folder to a group or to a project publishing plan doesn't work. The enum values the callers send for those targets don't match the object types the publish path uses for groups and projects. Publishing to a group must reach that group, and a missing group must be reported.

PersonalFolderNodeType gives Groups the value 1 and ProjectPublishingPlans the value 2. Users is 20, which matches how the publish validation (Objects.USER_MSTR), the unpublish and PublishChild read a user. PublishChild reads the same OBJECT_TYPE of personalFolderPublish as 52 for a group and 5 for a project. A caller that casts Groups or ProjectPublishingPlans therefore sends a value that PublishChild doesn't recognise as either one. I'll renumber the two members to 52 and 5 and leave Users at 20. I'll also extend the doc comment so it records where each value comes from. Changing PublishChild to accept 1 and 2 would push the enum's private numbering into the stored data, so I won't do that.

The publish validation probably needs a group-existence check that uses 52, and that still needs a look. Any code that compares against the literals 1 or 2 also needs updating. The test should publish to a real group and succeed, then publish with OBJECT_ID -5 and expect "The group the folder is to be published to was not found."